Fan entities from Home Assistant come up with broken speed control. The integration looks for a step size under an attribute name Home Assistant does not publish. The step value therefore stays at zero, and the number of speed steps and the current step come out as nonsense. Home Assistant reports the size of one speed step as `percentage_step`. Fans should use that value, so a three-speed fan shows three steps and the right current step, and choosing a step sends back a sensible whole-number percentage.

In the fan's establish path, `HAFan` sets `speedStep` from an attribute called "step_size", with a default of 0.0. Home Assistant's fan state does not carry that name. The attribute it does expose is "percentage_step". The lookup therefore always falls back to 0, and the existing comment already admits what follows. In `establishValues`, `100 / speedStep` and `speedCurrent / speedStep` become Infinity or NaN before the casts to int, so `speedSteps` and `speedCurrentStep` are garbage. The fix is to read "percentage_step" and update the comments that still say step_size.

I also want `speedStep` declared on `HAFan` itself as a public double. It is the per-entity value the step arithmetic divides by. The casts I am adding on `speedCurrent` show it is an integer percentage, probably typed on the `SOLNOTECFanDevice` base. So the value read from "percentage" and the product `speed * speedStep` in `HandleSpeedUsing` both need an explicit `(int)`. That truncates rather than rounds: step 2 at 33.33 gives 66.66, which posts as 66. That matches what the comment says `postFanPercentage` sends, and its constructor reads `speedCurrent`, so the assignment must still come before the payload is built. I should check the base class and any other code that touches `speedCurrent` or `speedStep` to be sure the types line up. Sibling integrations are also being aligned with current Home Assistant attribute names (the light now uses the kelvin attributes), so this is part of the same clean-up.

A test should feed a fan state with percentage_step 33.33 and percentage 66. It should confirm three steps and current step 2. It should also confirm that selecting step 2 posts 66. A fan that genuinely lacks percentage_step still defaults the step to 0 and hits the same division. That case deserves a separate look rather than being treated as handled by this change.